In the joint-jog user control, handlers subscribed to its ValueChanged event after the control is constructed never run when the slider moves. Separately, moving the slider with no JogChanged subscriber can throw. Every ValueChanged subscriber should be notified no matter when it subscribed, and having no subscriber should not be an error.

The constructor subscribes sliderEx1.ValueChanged to m_ValueChangedDelegate directly. That copies whatever invocation list the field holds at construction time, which is usually null. Anything later added to the control's ValueChanged event probably updates m_ValueChangedDelegate, but the slider keeps the stale copy, so late subscribers are never called. I will subscribe a small lambda in its place. It reads m_ValueChangedDelegate each time the slider fires and calls it only when it is non-null. That is simpler than unsubscribing and resubscribing the slider inside the event's add and remove accessors, and it also covers removal.

The second problem is in sliderEx1_ValueChanged, which calls JogChanged directly. With no subscriber that throws a NullReferenceException. I will copy the delegate to a local, check it for null, and then invoke it, which also avoids a race with unsubscription.

Tests should subscribe ValueChanged after construction, change the slider, and assert that the handler runs. They should also change the slider with no JogChanged handler and assert that nothing throws.